The temple pressure-plate script keeps its shared pillar progress in a field called `_k`. The name says nothing to someone reading FixedUpdate or the pillar offset maths. The header comment and inline comments also call it `_k`, so the docs repeat the problem. I'd like the field to have a name that says what it holds: a 0–1 progress value that fills while the plate is held and drains while it isn't. The behaviour must stay exactly the same. This is part of a wider pass that renames cryptic locals and fields across the mod so the code is easier to maintain.

Today the temple keeps a float `_k`. Each FixedUpdate adds `fixedDeltaTime / riseTime` to it while Held is true and subtracts `fixedDeltaTime / sinkTime` otherwise. The result is clamped with Clamp01. The script compares `_k` to its previous value to decide whether the pillars are "moving" and whether to play the rise sound. ApplyOffset then derives each pillar's `tAct` from `_k * 1.35f` minus a per-index stagger. The value is plainly a normalised progress, but `_k` hides that. The class header describes it as "a shared progress _k", which admits the name needs explaining.

I'll rename the field to `_progress` and update every reference: the `before` snapshot, the clamp update, the moving test, and the `tAct` expression. The header comment and the "Pillars move only while … is changing" comment should say `_progress` too. I'm leaving the worked-example comments in ApplyOffset that talk about "k ≈ 0.74" and "k = 0" alone. There "k" reads as a maths variable in a formula, not a field reference, and rewriting those examples adds noise to a pure rename. I considered a property wrapper or a fuller restructuring of the rise/sink logic but rejected them. Neither is needed to make the value readable, and either risks changing behaviour.

The field is private and has no initializer, so it starts at 0 under either name. Nothing outside the class should reference it. It is probably not serialized by Unity, because it isn't public or marked as serialized, so no saved scene data is keyed on the old name. I'd still grep the project for `_k` in case some debug or network code reflects on it.

The other renames in this pass work the same way, for example `bd` to `bestDist` in SkeletonArcher and `a` to `clip` in Mob. Each stays inside its own scope. A test here should only pin down unchanged behaviour. Holding the plate for riseTime should bring progress to 1. Releasing it should drain progress over sinkTime. Pillar heights at a given progress should match the values before the rename.